The registry helper methods misbehave when a value or subkey does not exist. Reading a missing value goes through an exception and leaves the key open. The other helpers can fail when the subkey cannot be opened. Missing entries should fall back quietly, and handles should be released.

In the read helper, `key.GetValue(name)` returns null when the value is missing. Calling `.ToString()` on that throws, and the empty catch swallows it. So `data` keeps its prior value, but `key.Close()` is skipped and the open key is left behind. Passing `data` as the default to `GetValue` makes a missing value return the existing fallback without an exception, so the key still gets closed. A missing subkey still leaves `key` null and lands in the catch. That case is not fully handled, but it is no worse than today.

In the two later helpers, `key1.Dispose()` sits after the inner block that closes `key1` and `localKey`. That block is probably only entered when `key1` was opened successfully. I'll move the dispose inside that block so it only runs on a valid key and a null `key1` no longer throws. I should confirm the guarding condition. Tests should cover a missing value returning the fallback, and a missing subkey in both later helpers not throwing.